The delivery business-logic methods (assigning invoices to a driver and fetching courier delivery info for one driver or a list of drivers) hold no per-object state. Yet callers must construct an instance just to reach them. They should be callable directly on the class, matching the other console business-logic classes being converted the same way.

These three methods, AssignInvoicesToDriver and the two GetCourierDeliveryInfo overloads, are instance methods today. The rest of the class probably offers nothing they depend on, since the whole class is being converted, but I still need to check that none of the bodies touch an instance field, property or non-static helper. If one does, that member has to become static as well, or the build breaks. The same conversion is happening across the saloon, invoice, driver category, menu, reservation and user classes. There, private helpers and even an event and its handlers become static, so I expect similar dependencies here. I am marking the methods static rather than adding a singleton or injected service, because that is the pattern the sibling classes follow.

The behaviour inside stays as it is. AssignInvoicesToDriver still saves each invoice one at a time, so a failure partway leaves earlier ones edited. Every call site that does something like new X().GetCourierDeliveryInfo(...) must change to the class-qualified form. C# rejects calling a static member through an instance, so the compiler will point me to each one. That includes the list overload, which overload resolution tells apart from the int overload at call sites. Tests should call the static methods directly. They should check that the single-driver and list overloads return the same data as before, and that partial-failure behaviour in invoice assignment is unchanged.